A form's code-behind holds a function, built around selected rows of the consumed grid, that is probably called from nowhere and gets in the way of a clean build. Set it aside, without losing its code or notes, so the project compiles and the grid keeps behaving as it does now.

The function walks the selected rows of KpGridConsumed and stops at the first one whose check returns True, which also skips the final FormSetting_RowChangeConsumedWhileSelected call on the current row. Its return value is never assigned, so the task it returns always completes the same way. Another file has the same problem: a FormLoad_Task that nothing calls, pairing a real loader with a FormLoad_TaskB that exists nowhere. So this one is probably dead code too, and it probably stops the build or adds noise. I still need to check that.

Deleting it would lose the comment on how it differs from the other version, which passes -1 instead. I would rather wrap it in #If False Then … #End If, as the sibling files do, so it drops out of compilation but can be restored. First I need to search the project and confirm nothing calls it. The loop Sub above it and the empty KpGridW1_RowColEnter handler below it stay compiled. The test is that the project builds and row selection on the grid still works as before.